Several battle problems need fixing, each with a test that pins it down.

- The AI opponent must be able to play a deck of fewer than eight cards without throwing.
- A crown tower must shoot the unit nearest to it, not whichever unit the current comparison happens to favour.
- Poison must hurt each unit in its reach by its area damage per tick.
- Dropping a second building on the enemy half must not stack it on the same tile.
- A live battle must resume when the network drops, rather than resetting or losing relayed opponent actions.

Together these cover crashes, wrong targeting and lost matches.

Start with the AI. `EnemyController` sometimes overrides its ranked choice. In about 8 rolls of 20 it reads `selectedCardList[RandInt]`, and the code's own comment assumes the list holds at least 8 cards. A player with only four battle cards makes that index run past the end.

The fix is an extra `RandInt < selectedCardList.Count` test, placed before the indexing so that short-circuiting protects it. I prefer that to padding the deck, which would change which cards the AI plays. Nearby, the counter list is sorted by `Key` (enum order) rather than by the smallest opponent index stored as the value, so I sort by `Value` instead.

The test gives the waiting player the same trophy count as us, so matchmaking picks them. It disables all but four of their battle cards and checks that `EnemyDeck` has four entries. It then runs 6000 frames and expects no exceptions.

Next is the tower. `TowerController` measures `dist` from the tower, but compares it against `distinateX(selected.Position, characterModel.Position)`, which is the gap between two candidates. So the chosen unit is not reliably the nearest one. I keep the selected unit's distance from the tower alongside it and compare like with like. I also filter out units with a null `Card.Model`, because the `Type` check would otherwise fail on them.

The tower test places a musketeer on tile 8 first, with fewer hitpoints so it is weighed first. It then places a knight on tile 7 and asserts that the tower targets the knight. I add a poison test in the same style: two knights, a poison card dragged over them, and a check that every enemy unit took exactly `AreaDamage` once any unit is damaged. I still need to confirm in the spell code that poison applies its damage once per tick per unit.

For buildings, `DragAndDropCard` looks for an existing friendly building at `tileNum`. On the enemy half, though, the drop lands on tile 5, so the check misses a cannon already standing there. Comparing against `Math.Min(tileNum, 5)` matches the real landing tile. The test drags two cannons to the same enemy-half spot and expects a single friendly unit.

Reconnection is the deepest problem. When the connection state changes during a battle, the callback calls `StartCoroutine` directly, but that callback runs on the socket thread. Also, every `initClient` callback resets `IsBattleStarted` and `ShowChestAnimation`, so a resumed session forgets that it is in a battle. I set a flag that `Update` acts on from the main thread, and skip the reset when `resumeConnection` is set.

`actions` is written from socket callbacks and drained in `Update` and `ArenaSceneDetect.Awake`. All of those places need to lock it.

The test is the hardest part. It runs in real time and connects a second Pomelo client to find a match. It waits for the level controller, then closes the underlying `TcpClient` through reflection. It waits until a DISCONNECTED state is seen and `netState` is CONNECTED again. Finally it has the other client repeat a deploy request every 50 frames until an enemy unit appears, and asserts that `IsBattleStarted` still holds.

One existing test reached into `CharactersController` and cleared its private `attacking` field, standing in for the swing's "attack" event. A blank skeleton has no attack clip, so the field never cleared on its own. I expect the swing to end without that event, so the test should need only one more frame and no reflection. That controller change still needs a look to confirm.